The SmartDevice transaction template builds its events, rules and variables fragments through a single reused local whose name is just `g`. The name says nothing about what the variable holds, and it makes the block harder to read and review next to the similar template code that maintainers work on. We want the local given a descriptive name that says it holds the generator parameters. The generated output must stay exactly as it is now, so that the existing templates keep producing identical transaction sections for SmartDevice.

Right now the render method builds a `DktTransactionParameters` for the transaction. It then fills three fragments: SDTransactionEvents, SDTransactionRules and SDVariables. Each one gets a fresh `GeneratorParameters` stored in a local named `g`. `DefaultProvider.PrepareTemplateParameters` prepares it, and the method fills the properties that template needs. For the events that is transactionElement, transactionNode and dktParameters. For the rules it is dktParameters only. For the variables it is templateHelper, taken from `_dktParameters.TemplateHelper`. `Global.AppendTemplateOutput` writes into a StringBuilder, and `Global.Escape` escapes the text. The only problem is readability. A one-letter name in a method this long makes it harder to see which object each property lands in, and harder to tell at a glance that each section starts with a fresh object.

I will rename `g` to `genParameters` everywhere in this block. I will keep the pattern as it is: one declaration, then two reassignments to new instances. I could give each section its own separately named local, but that would set this file apart from the sibling templates. The tabular section template uses the same declare-then-reassign shape and is getting the same rename, so the two will stay alike. I could also pull the three blocks into a helper, but that changes structure in a change meant to be purely about naming, so I will leave it for later.

The edge case to watch is missing an occurrence. Every `.Properties[...]` assignment and every final argument to `AppendTemplateOutput` has to move to the new name, or the code will not compile. No code outside this method uses the local, so nothing beyond it needs updating here. The template names, property keys and assigned values must stay exactly the same. I also need to make sure `genParameters` does not clash with any other local or member in this method, which still needs a quick check.

Because nothing about behavior changes, the test is the generated output itself. Rendering a sample SmartDevice transaction should give the same section XML, with the same escaped events, rules and variables text, as before the rename. A successful build shows that every use was renamed.